Every DAO that reads rows repeats the same boilerplate. It fetches a table with LayBang, casts the rows, maps each one through KetNoiCSDL.Doc<T>, and collects the result into a list. Single-row lookups repeat their own variant: check for an empty table, otherwise read row zero. The pattern is copied across the province, district, commune, menu, category and Cho_ThongTin lookups. It is noisy, easy to get subtly wrong, and pulls System.Data details into code that only wants typed objects. The DAOs should be able to ask for a typed list or a single typed object in one call, and every query should return the same results as today.

Right now each read method calls KetNoiCSDL.LayBang with SQL and parameters, gets a DataTable, and then builds its result by hand. List methods like the province GetAll, the district GetByProId, the commune GetByDisId and the menu GetAll all chain Rows.Cast<DataRow>().Select(KetNoiCSDL.Doc<T>).ToList(). Single-object methods like GetByCode2004 and Cho_ThongTin's GetByFid hold the DataTable in a local, test Rows.Count == 0, and return null or Doc<T>(dt.Rows[0]). The logic is the same everywhere and only the type parameter differs. That is the real need: one place that does "query to typed list".

I'll add a generic helper next to LayBang in KetNoiCSDL. It takes the SQL and a params array of NpgsqlParameter, carries the same where T : new() constraint I expect Doc needs, and returns List<T>. Returning List<T> keeps the existing IEnumerable<T> signatures valid without further conversion.

For single-row lookups I considered a second helper that returns the first row or null. FirstOrDefault on the list gives exactly the same result for reference types. Empty yields null, otherwise the first row is mapped, so one helper covers both cases. The only difference is that every row is now mapped before the first is taken, not just row zero. That shouldn't matter, because these queries filter on a code or fid and are probably unique.

The helper file needs using System.Collections.Generic and System.Linq. The category DAO no longer touches DataRow, so its System.Data import can go. The Cho_ThongTin DAO no longer needs its own Npgsql import, but it still keeps System.Data, so I'll leave that and check whether anything else there uses it. I'll also check that this file keeps a System.Linq import for FirstOrDefault. While I'm in the tests, the Content-Disposition assertion can read ContentDisposition directly from the content headers. For tests, I want the existing queries to return identical lists in the same order, an unknown code or fid to return null, and parameters to pass through unchanged.